The meeting decision values are spelled inconsistently across the calendar code. This panel filters with upper-case accept and decline names, while other panels use different spellings, including a German name and "Inprogress". The same inconsistency shows up in the meeting priority and repeat-type values. That makes the code hard to read and search, and it makes mismatches easy to introduce. I want one clear, consistently cased naming for the decision values used everywhere. The accepted/declined filtering in this panel must keep selecting exactly the same meetings it does today.

This view model filters meetings in three places. The first loads meetings for today and tomorrow. The second, used when the meeting does not come from calendar planning, loads today's meetings. Both keep a meeting only when its message type is ORGANIZATOR_SENT_TO_GUESTS or GUEST_ACCEPTED_TO_ORGANIZATOR, it has at least one guest, and one of those guests is the selected calendar user with decision ACCEPT or DECLINE. The third place is ValidUserDecisionType. It returns true when the Accepted filter flag is set and the user has an ACCEPT entry, or when the Declined filter flag is set and the user has a DECLINE entry.

The problem is naming, not logic. The MeetingDecisionType members are being renamed project-wide to one consistent set. Accept, ACCEPT and the like become Accepted. DECLINE becomes Declined. TeilnehmerIstEingeladen and Inprogress both become InProgress. Once the enum changes, the old ACCEPT and DECLINE references here no longer compile, so this file has to follow. I only swap the member names in the three filters. The conditions, date comparisons, guest-count checks and user-ID matching stay exactly as they are.

I could have kept aliases for the old names in the enum to avoid touching every caller. That would preserve the duplicate spellings the cleanup is meant to remove. So every usage gets updated instead. Other panels need the same treatment: the accepted-guest range filter, the in-progress filters, the reset of MeetingPriority to Low, and the Weekly/Monthly/Yearly repeat checks. Further files that use these enums probably need a look too, including any XAML bindings or converters that refer to members by name as strings. The compiler will not catch those.

One edge case worries me more than the rename itself. If the decision is stored in the database as an integer, the renamed members must keep the same underlying values. Otherwise existing guest rows would suddenly read as a different decision, and these filters would silently change what they return. The same applies if any value is persisted as its name string. I still need to check how the database layer maps these enums. I am also deliberately leaving the surrounding behaviour alone, such as the rule that tomorrow's meetings are not listed when nothing falls today. This change is only about names.

A test should pin down that a guest stored with an accepted decision, and one with a declined decision, read back through a fresh database client with the same decision. It should also check that filtering by the selected user's accepted or declined entry still picks exactly those meetings, and ignores guests with an in-progress decision. The database-level calendar job tests that go alongside this cleanup are a natural place for that, because the view models themselves need WPF.